When a shot comes off the default hardware sensor, the kiosk never reports it to the server: the user data model is not told about the shot, so no shot data report is sent. Verified terminals need each shot reported with its user, device, speed, angles and spins.

In HWDefault, once the ball speed, launch angle, direction and spins are worked out, the code builds the angular velocity and hands everything to Ball.Instance.Shot. Nothing notifies the rest of the app. UserDataModel.Event_ShotData exists as a listener for EventEnum.ShotData, but it only reads a timestamp and does nothing with it. So the reporting path through SensorShotData and the VCHttp report request is never reached. I also see that shotUnixTime is passed to Ball.Instance.Shot without being set at this point. I will give it the current UTC time in milliseconds, so the event and the ball share one timestamp.

I'll raise EventManager.Notify with ShotData just before the ball is launched, so a report goes out even if ball flight fails. The listener casts args[0] to long, args[1..3] to float and args[4..5] to int. That means backSpin and sideSpin go through as int here, even though Ball.Shot gets them as float. Event_ShotData then has to pass these values on to SensorShotData. A kiosk test should drive a device shot into the driving range. It should then check that exactly one shot report reaches the server with the logged-in userId, the adapter's deviceId, a shotId starting with that deviceId, and the scaled ball speed.